The host's console can only call methods on the scene's manager. Events that a scene wires to a part on some other object, such as a clip's event, cannot be fired. There is also no way to fill in an input field, so screens that wait for the player to type something and leave the field (a name, say) can't be driven. I want the console to call a method on a named object's parts and to type text into a named object's input field, so that these screens can be played through.

Right now the command loop handles "send" as one word after the command and passes it to Player.Send(method). That only reaches the scene's manager. Parts on other objects, such as a part whose method a clip's event calls, are out of reach. Input fields have no command at all. I'll make send take an optional object name, and I'll decide by word count. With more than two words it calls Player.Send(object, method). Otherwise it keeps the old manager call. The printed "sent" or "no method" message names the last word, so it stays correct in both forms. Player.Send(object, method) looks for a parameterless method on the components of the active objects with that name.

The new type command takes a name and then text. The text is the remaining words joined with single spaces, so spacing inside the text collapses to single spaces. It may also be empty. It calls Player.TypeText, which sets the field's text and deselects it to end the edit. The command prints whether a field was found. Both commands step 30 frames afterwards, the same as tap-like commands do, so that the results settle. The header comment and the default help line need the new forms. Object names containing spaces can't be addressed, which is acceptable for now. A test should check that send with one word still reaches the manager, that send with an object calls the part's method, and that type triggers the field's end-edit handling.